When a listener removes itself from a VGEventDispatcher while an event is being dispatched, the next listener registered for that event type is silently skipped. One-shot listeners are common, so others miss events. Every other listener should still get the event. A regression test should cover this.

In dispatchEvent, the dispatcher looks up the handler list for e.type in _listenerMap and walks it by index. If a handler calls removeEventListener on itself, that probably shrinks the same list mid-loop. Every later entry moves down one slot and the loop's i moves past the listener that just took the removed one's place. So a self-removing "once" listener costs its neighbour the event. Handlers that add listeners during a dispatch probably distort the count in a similar way.

I'll iterate over a snapshot of the handler list taken at the start of dispatch. That is simpler than tracking removals or walking backwards, and it gives clear rules. Listeners present when dispatch starts all get called. Listeners added during the dispatch wait until the next event. A listener removed by an earlier one in the same dispatch still runs once. The test registers a self-removing listener and a counting listener after it, dispatches COMPLETE once, and asserts the counter ran exactly once.